The printing test calls the export routines on frmPrint's sheet directly and swallows the error from opening the file. That skips what a user actually does: press the PDF and Word buttons, pick a file name in the save dialog, and confirm. The test should go through those buttons and that dialog, so the whole export path is covered.

Right now the test answers frmPrint by calling ExportAll2Pdf and ExportAll2Word on f.foglio with fixed temp paths. It catches Win32Exception because no viewer exists to open the result. So it never exercises tsbPdf or tsbWord, and never exercises the save dialog sfd1 those buttons probably open. A broken handler or dialog wiring would still pass. I want to click the buttons the way the user does. That needs a way to answer the file dialog in advance. Under Mono the dialog is a real form, so I'll queue an answer keyed on the type of the dialog's internal form. The answer fills its file-name combo box and presses its open/save button, reached through private fields of FileDialog.

Each button answer has to be queued just before its click, since one answer is probably consumed per dialog opening. The buttons also try to open the written file. I'm assuming the handler itself copes with the missing viewer, but that still needs checking. The test should still verify that both the PDF and RTF files exist with the statements.